Across the editor view models, code that runs commands casts each one to ICommand before calling Execute. The cast is noise and hides what the command type really offers. Commands should be invoked directly, so call sites read plainly and stay consistent throughout the codebase.

Today, wherever a view model runs a command in code, the call goes through an explicit cast, as in ((ICommand)AllAvailableItems.SearchCommand).Execute(null). In this file that happens in the IsIncludeArchivesEnabled setter and after archiving items, where the search is re-run so the list redraws. The cast probably exists because the command types used to implement Execute only explicitly, or because the Execute they expose publicly behaves differently. Other view models have the same pattern with TagCommand, CloseCommand, ShowErrorCommand, TransferToResultCommand and RemoveFromResultCommand, so the cleanup covers all of them at once rather than this file alone.

Calling Execute directly only stays correct if the command types expose a public Execute with the same behaviour as the ICommand one, including the parameter and any CanExecute check. I still need to confirm that on the command classes, and also that Execute does not return something (such as an observable) that has to be subscribed before it does anything. A test should check that toggling IsIncludeArchivesEnabled still triggers the search.